The action handlers misspell their descriptor parameter as `actionDesciptor` and use cryptic local names such as `wQ`, `X`/`Y` and `xx`/`yy`. This makes the handlers harder to read and search, and the typo spreads into every new handler that gets copied from an existing one. The web and iOS handlers should use the correctly spelled `actionDescriptor`, a descriptive name for the generated web query, and ordinary lowercase `x`/`y` for coordinates. Tap behaviour must stay exactly as it is today: same defaults, same coordinates, same tap-type dispatch.

The web Tap handler parses X and Y with int.TryParse, so a blank or non-numeric value becomes 0. It parses tapCount the same way and falls back to 1 when parsing fails. It builds the WebQuery with GenerateQuery and then switches on the parsed TapType. Center taps at 50, 50. AtPorint calls TapAtLocation with the coordinates and tapCount last. LeftCenter, RightCenter and Hold ignore both count and coordinates. The only problem is naming. The parameter is spelled `actionDesciptor`. The query is `wQ`. The coordinates are capitalised `X` and `Y` in the web handler and doubled as `xx`/`yy` in the iOS Tap handler. The same misspelling runs through the other web handlers: scroll, set value, set checked, select, verify checked and click.

I'll rename rather than restructure. In C# a parameter name is not part of the override signature, so renaming it in each override does not affect the base class or callers. The base declaration probably carries the same typo and still needs a look so everything stays consistent. One risk is named-argument calls using `actionDesciptor:`; I should search for any before renaming. I'm deliberately leaving `TapType.AtPorint` alone. It is an enum member, and renaming it could change how stored step data parses through ParseEnumSafe. That is a separate decision. Locals get `webQuery` in the web handlers, while the iOS handler already uses `query`.

Every edge case should behave exactly as before. Missing X/Y still gives 0. An unparseable tapCount still becomes 1, while an explicit 0 or negative count is passed through. An unknown tapType still does nothing. A compile plus the existing handler tests should cover this. If tests are thin, I'd add one asserting TapAtLocation receives the parsed x, y and the defaulted count. I'd also add one asserting Center passes 50, 50 regardless of X/Y.